On a fresh save, or for any skill with no stored entry, every skill reports as not owned. That includes the normal, kill and first charge skills that each fighter should start with. Those starting skills should count as owned by default, so players can use them from the start.

When a skill is not yet in the `skills` cache, the lookup creates a `SkillInfo` with the id and `SkillLevel = 1`, leaving `IsOwn` at its default. It then reads `"Skill_" + skillId` from PlayerPrefs and, if the string splits into three parts, applies the saved values. Without a saved entry nothing sets ownership, so a fighter's built-in skills look locked. My fix is to seed `IsOwn` from the fighter templates when the info is first built. I check whether any `FighterTemplate` in `Dic()` uses the id as its `SkillNormal`, `SkillKill` or `SkillStorage1` key. The lookup is keyed only by skill id, not by fighter, so I scan every template. Because the result is cached in `skills`, the scan runs once per skill. Writing defaults into PlayerPrefs up front would also work, but it adds persistence work for something that can be derived.

I still need to check what the three-part saved branch does with ownership. If it stores `IsOwn`, an old save that recorded false would keep a base skill locked. I also need to check whether the template skill fields can be null. A test should start with empty prefs and expect a fighter's normal, kill and first charge skills to be owned. It should also expect other skills, such as later charge skills, to stay not owned.